The occupancy graph report still runs through the Excel automation wrapper. It needs to move to the ClosedXML sheet wrapper, which today cannot draw charts or hide columns. The report's two charts and its hidden helper columns should still appear in the saved workbook.

The ClosedXML wrapper builds its workbook in memory and returns bytes from WorkBook.SaveAs into a MemoryStream. ClosedXML writes no charts, and the wrapper has no way to hide a column, only setColWidth. OccupancyGraph uses both through ExcelApplication. I will keep the chart side in a second partial file of the same class, which means marking the main class partial. Charts are collected while the report builds the sheet. Just before stream.ToArray() they get written into the saved package with the Open XML SDK, so the byte-returning path picks them up. For hiding I am adding setColWidthHidden, which calls Column(pCol).Hide(). I am not reusing a zero width, so the column reads as hidden in Excel.

When no charts were queued, the save has to return the bytes unchanged. The chart writer must rewind the stream and reopen it for editing before the bytes are read out. A test should reopen the output and check the day table, the totals and that two charts exist.